The helper that resolves an image content URI to a file path through a cursor leaves that cursor open whenever a read fails partway. It should always release the cursor, whether the lookup succeeds or throws. Otherwise repeated failures can leak database cursors and resources.

The method queries the ContentResolver for the "_data" column of the given URI. It then moves to the first row, looks up the column index and reads the string. Only after that does it call imageCursor.Close(). If MoveToFirst leaves the cursor on no row, or GetColumnIndex returns -1 and GetString throws, the exception skips the Close call and the cursor leaks. I want to wrap the reads in try and put Close in finally, so it runs on every exit path, including the normal return of imgPath. A using block is an option too. Close in finally keeps the behaviour explicit and matches the existing call. One edge case is left in place: Query can return null, and the finally would then throw on Close. I'll note that it needs a separate look.

A test should force GetString to throw on an empty cursor and confirm the cursor is closed anyway. It should also confirm the success path still returns the path.